Several test classes spin up a separate host process, and each one rebuilds the dotnet command line by hand. The win-a-level steps are also duplicated across classes in slightly different forms. Both should live once in the shared test base, so the tests stay consistent and are easy to extend.

Right now this test builds a ProcessStartInfo for "dotnet" inline. It hardcodes Path.Combine(AppContext.BaseDirectory, "Host.dll") as the first argument, adds "--data" and the client data path through ArgumentList, and redirects stdin, stdout and stderr with the working directory set to AppContext.BaseDirectory. Other tests that start their own host would have to copy all of this. I'm moving it into a protected static HostProcess(params string[] args) on the shared base. That helper takes the assembly from typeof(Player).Assembly.Location rather than a fixed file name, so a renamed host assembly doesn't break it. It sets only stdout/stderr redirection and the working directory. This test also writes to the client's input, so it sets RedirectStandardInput itself afterward. Leaving that out of the helper keeps the helper from opening stdin for callers that never use it.

While I'm in the base class, I'm also lifting WinLevel into it as a single version: LayoutLastMove, the drag from 3 2 to 3 3, wait 7s, then assert the LevelUp state. One of the duplicate versions also clicked OnPlay first. Its callers now call Play() first, or click OnPlay explicitly after OnBack. Tests should still see the LevelUp hits and the client output, same as before.